The knockback code in the boss's trigger handler uses opaque names: `rndm`, `rndm1`, `random` and `random2`. A reader can't tell which value drives which axis, or that the rolls are only coin flips. Rename them so the X and Z direction logic reads clearly. Behaviour must stay the same, and naming should match the regular enemy script.

In `OnTriggerEnter`, bossattack rolls two integers with `Random.Range(0, 10)`. Each is mapped to +1 when below 5 and to -1 otherwise. The player's knockback is then 500 times each sign on X and Z. The names `random` and `random2` hide that these are axis signs, and `rndm`/`rndm1` hide that they are the raw rolls. I'll rename them `rollX`/`rollZ` for the rolls and `directionX`/`directionZ` for the signs, and update the `AddForce` call to use them. The thresholds, the 500 magnitude and the damage branches stay exactly as they are. I'm renaming rather than collapsing the logic into a helper, to keep the change purely cosmetic and easy to review.

The attacked script for normal enemies repeats the same roll-and-sign block with 400 as the magnitude. It gets the identical rename so the two scripts stay in step. No test needs to change. A check only has to confirm that the force per axis is still ±500 here and ±400 there, with even odds for each sign.